The head-socket calibration code for the Senna skins uses local variable names that say the wrong thing. The fixed face offset is called `senna`. The midpoint of the mouth corners is called `eyeCentre`. The face-normal vector that becomes the face frame's forward is called `headRight`. The point just ahead of the eyes is called `jaw`. Anyone reading or tuning this socket math is misled about which anatomical point or axis each value holds. The code should read truthfully, with names that match what each vector is, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the mod.

For each skin, the routine finds the two eye balls and takes the midpoint of `L_Mouth_Crnr` and `R_Mouth_Crnr`. It builds an up vector from that midpoint to the middle of the eyes. It crosses the eye-to-eye vector with that up vector to get a face normal. It flips the normal if it points away from the eyes relative to the Head bone, then feeds it to `Quaternion.LookRotation` as the forward of `faceFrame`. From that it computes a point 0.015 units ahead of the eye midpoint, relative to the Head bone. It then subtracts the fixed offset (-0.007, 0.266, 0.111), rotated into the face frame and scaled by the skin's clamped height proportion, to get `faceSocket`.

The math is fine, but the names fight it. `eyeCentre` is a mouth centre. `headRight` is used as the forward argument of `LookRotation`, and the existing comment already calls it the face frame's forward, so "right" is simply wrong. `jaw` is the point just in front of the eyes, not a jaw. `senna` says nothing about what the vector is; it is the offset that gets turned into the face frame. A reader trying to tweak the socket would likely adjust the wrong axis because of these names.

I will rename them to `mouthCentre`, `faceForward`, `eyeFront` and `faceOffset`. I am not restructuring the code, not pulling the repeated `t.First(...)` lookups into locals, and not moving the offset to a named constant. Those would widen the change beyond a pure rename and make it harder to check that nothing moved. The comments already describe the intent correctly, so they stay as they are and now agree with the names.

Edge cases are only about getting the rename complete and consistent. Every use inside the loop body must switch over: the sign-check dot product, the negation, the `LookRotation` call, the `normalized * 0.015f` term, and the final subtraction. If one is missed, the code either won't compile or, worse, would pick up a same-named symbol from an outer scope. I should check there is no field or parameter named `faceForward`, `eyeFront` or `faceOffset` elsewhere in this class that a local would shadow. The other files in this cleanup, such as the leg direction vectors, the scale locals and the owned-sound component, are independent renames and don't touch this method.

A test should pin behaviour, not names. For a skin with known bone positions, compute `faceFrame`, `proportions[skin]`, `faceSocket` and the resulting `bindOffsets` before and after the rename, and assert they are identical. One case should put the initial cross product on the wrong side so the flip branch runs. Another should have a height ratio outside 0.65–1.1 so the clamp applies.